When the device refuses the set-up of a firmware flash read-back with an SDO abort, the read-back fails with an exception, so the caller reports a generic communication error. Instead it should come back as an SDO abort, with an empty result and the device's abort code available.

Today ReadFirmwareFlash assigns data to an empty list first. It then calls canOpen.SdoDl for HwSpec.ObjIdx_initRdFwFlash outside the try block. When the device aborts that download, the exception escapes and skips whatever handling the try block has for SDO aborts. One caller catches any Exception and returns RetCode.COMM_ERR, and its comment admits the set-up write throws instead of returning a code. The real cause, such as an abort code of 0x06010002, is lost.

The smallest fix is to move the set-up SdoDl inside the existing try, so it gets the same handling as the read transfers. I prefer that to duplicating a catch around it. The early assignment of data is kept, so the out list stays empty on failure. The now-stale comments in both places go. Probably the caller's catch is still wanted for other failures, so it stays.

A test should set up a bus whose 0x3000 entry aborts with 0x06010002. It should then call ReadFirmwareFlash with address 0x9800 and length 16, and assert three things: the return is SDO_ABORT, the list is empty, and LastSdoAbort carries that code.